Bitmap operations get the bytes-per-pixel wrong whenever 24-bit rows carry padding. Bilinear sampling, colour correction, pixel dumps and related routines then read the wrong channels for some image widths. Pixel size should come from the image format, not from the stride, so results are correct at every width.

SampleST gets the channel count by dividing the row modulo (src.Length \ h) by w. That only works when a row's padding is smaller than w. A 24bpp row is padded to a multiple of four bytes, so a width of 1 gives a 4-byte row and 4 \ 1 = 4 channels instead of 3. Narrow widths like that break the sampler's indexing, so which widths give the right answer depends on luck. The doc comment even calls the inference a feature. Every caller passes a 24bpp buffer, so I fix NumChannels at BytesPerPixel(PixelFormat.Format24bppRgb). I keep RowModulo for addressing rows.

The same stride-divided-by-width pattern shows up in the dithering, DumpPixels and the routines that use _modIn \ xx or \ Width. Those switch to BytesPerPixel of the bitmap's own format. Tests should use odd 24-bit widths such as 3 and check the exact colours of ColorCorrect and the DumpPixels CSV, plus that BMOpcodeApply runs once per pixel byte and skips the padding.